The user activity records we upload (login and logout, device connect, scene change, image download, failed coupon registration, credit change, game end) carry a timestamp that uses a 12-hour clock with no AM/PM marker. A login at one in the morning and one at one in the afternoon both read "01", so the activity log can't be put in order or matched against other records within a day. Every activity timestamp should state the hour unambiguously on a 24-hour clock, keeping the rest of the date and time layout the same, so the history reads correctly.

Every place in this manager that builds an IVUserActivity sets its `at` field from DateTime.Now formatted with "yyyy-MM-dd hh:mm:ss". In .NET custom format strings, "hh" is the hour from 01 to 12, and the pattern has no "tt" specifier, so the morning/afternoon half is lost. The login/logout method already carries a comment saying so: 01:00 and 13:00 both come out as "01". The same pattern appears in the device connect, scene change, image download, coupon failure, credit changed and game end methods. Those entries then go to Api.UploadUserActivity with the user's UUID, and anyone reading the history sees times that are off by twelve hours for half of each day.

I see two possible fixes. One adds "tt" to get an AM/PM marker. The other switches "hh" to "HH", the 0–23 hour. Adding "tt" leaves a 12-hour string whose marker text depends on the current culture, which makes the value harder to sort or parse wherever it ends up. Switching to "HH" keeps the field the same width and layout, sorts correctly as text within a day, and removes the ambiguity. So I'll use "yyyy-MM-dd HH:mm:ss" everywhere. The comment on the login method explains the 12-hour quirk, and once the quirk is gone it should go too.

The values worth checking are midnight and noon. Under "hh", midnight shows as "12" and noon also shows as "12". Under "HH", midnight is "00" and noon is "12". Times before 10 still get a leading zero in both forms, so the string length stays at nineteen characters. I'm leaving the minutes, seconds and date parts alone. I'm also not changing the local-time source, DateTime.Now. Moving to UTC would be a separate decision and would shift every record relative to existing data.

I'm also keeping the one-line format string in each method rather than pulling it into a shared helper. The fix is a two-letter change in seven places, and keeping each method self-contained matches how the file is written now. I still need to grep the rest of the project for other "hh:mm" uses that feed these activity records, since more than just this file is being touched. I should also confirm that whatever reads `at` on the server side doesn't expect a 12-hour value. That needs a look rather than an assumption, though a 24-hour string is the more standard shape for a parser.

The rest of each of these methods doesn't change. They still add the same message keys, like ip, server location, serial number, to, error_code, type, previous and current, and they still upload with a null callback. Only the timestamp text changes.

A test should pin down that an activity created in the afternoon carries an hour between 13 and 23, and that one created just after midnight carries "00". It should also check that the whole value matches the 24-hour "yyyy-MM-dd HH:mm:ss" layout. If the tests can't control the clock, the next best check is that the `at` string parses exactly with the 24-hour format, and that its hour matches DateTime.Now.Hour taken around the call.